Schedules that carry animation do not come back intact from a file. When a task is linked to a camera that has a key, reopening the saved schedule should give the same task linked to the same camera. That camera should sit alone under its scene and have no children of its own. Its single key should be registered again with the viewer under the same GUID. Also, a key added while the time marker is at the start of the animation should sit at time zero. The "last" button should then move the marker to that key. Without this, saved animations cannot be trusted or replayed.

The Gantt panel's animation tab builds a tree of AnimationItem objects: a scene at the root, with cameras or model sets beneath it. Each item holds AnimationKeyItem entries that mirror keys registered in the viewer core through IVIZZARD. Tasks point at an item through linkAnimationItem. A save through ANI_SaveProject followed by ANI_OpenFile is meant to rebuild all of this. The existing tests only cover the effect link after reopening, not the animation link. So the first thing I need to pin down is what a reloaded task points at.

What I suspect breaks on reload is how the hierarchy and keys are rebuilt. The linked camera probably comes back with wrong children, or with a parent whose SubItems do not contain it. Its key probably comes back with AnimationKeyID left at -1, because it is never added to the viewer again. A correct reload means the key can be looked up by the animation's ID and its key ID, and IVIZZARD.ANI_GetAnimationKeyGUIDByKeyID then returns the saved GUID. The fix belongs in the loading path. I should not patch it up after the fact in the UI. The lookup through the core is the check that the key is really live again, not just present in the object model.

The second problem is about timing. When the current-time marker sits at the lower bound of the date scaler, a key added with tsAddAnimationKey should get an fStartTime of exactly 0. Probably the offset is computed against the wrong origin or gets rounded, so it comes out nonzero. The tsAnimationLast button should then move currentAnimationLineItem to the last key's time. For a key at zero, that is DateScaler.LowerBound. Fixing this in the offset computation itself is better than clamping, because clamping would hide the same error for keys later in the timeline.

To drive the panel from tests, I need small helpers. One clicks a named ToolStripItem on the control, and one selects a tab page of tabCtrl. Picking a grid row is awkward: setting FocusedCell alone does not fire the handler that records the selected animation item. So I call ganttAnimation_OnGridCellSelectChanged through reflection with a CellSelectChangedEventArgs of true, which is what a real click reports. That is less tidy than a public hook, but it avoids widening the control's surface just for tests.

Test isolation also matters. Dispose already deletes all simulations. But the grid gcSimulationList keeps showing stale rows until its data source is refreshed, so the next schedule added in another test may not take the focus. Refreshing it in Dispose fixes this. The second test also relies on it, since it adds a schedule through tsAddSimulationList and expects to land in it. The "Rise" effect cleanup and the ribbon toggle stay as they are. The class summary should now describe the whole panel: the list, the schedule and the animation tab. It is no longer only the simulation.

The first test should pin down several things after a round trip. There is exactly one schedule, and its one task links to a CAMERA. That camera has no SubItems, and its Parent is a SCENE whose only SubItem is that camera. It has exactly one key, with an ID other than -1 and a GUID that matches the core's record. The second test uses the model node "DECK-01" to add an animation set under a scene, so that tsAddAnimationKey has a selected item to act on. It should pin down that the key's start time is 0f and that "last" moves the marker to the scaler's lower bound.